The JSON form of a calibration drops the fluorescence proportion data and the passive reference dye name, so both are gone after saving and reloading. They should survive a round trip, and files written before these fields existed must still load without errors.

The calibration's custom serialization constructor reads flrProportionEnabled, gain, crosstalkEnabled and, when enabled, crosstalk. GetObjectData writes those same values, and it never writes FlrProportion or PassiveReferenceDyeName. So a saved and reloaded calibration loses both. I want to follow the crosstalk pattern: write flrProportion only when FlrProportionEnabled is true, and always write passiveReferenceDyeName. On read, the constructor already gets flrProportionEnabled into a local, so I can use that to decide whether to read flrProportion.

Older files do not have these keys, so the reads go inside a try/catch that swallows the exception. The gain and step readers already handle optional fields this way. One side effect is that if the flrProportion read throws, the dye name is skipped as well. That is acceptable for legacy data. In the same pass, the gain class gets autoGainWellIndexes, and the RunStep tempNp/timeNp reads become tolerant of missing keys. The test should round-trip a calibration with proportions, "ROX" and well indexes and check AreEqual against the loaded copy. It should also load a RunStep whose JSON has tempNp/timeNp stripped.